The match-3 test level builder only knows three token kinds: snow, egg and plain colored tokens. A colored tractor token cannot be placed in a test grid, so its behaviour cannot be covered by tests. Test grids need a way to include it.

The helper builds a level JSON from string rows. Each character becomes a token at x, with y flipped so the first row is at the top. The name is chosen by a chain of conditionals: 'S' gives SnowToken, 'E' gives EggToken, and anything else falls back to SimpleToken. The color is the index of the character in " RGBP". There is no character for a colored tractor, so tests cannot place one. I'll map 'T' to "ColoredTractorToken" as one more branch in the conditional chain. That keeps the compact one-line style and leaves the existing letters as they are.

One edge case: 'T' is not in " RGBP", so IndexOf returns -1 as its color, the same as 'S' and 'E' already get. The tractor's actual color probably has to come from the overlays JSON, which sets args on the token at a given "x,y". I still need to check that ColoredTractorToken exists under that name and reads its color from args. Tests should pin down that a tractor placed this way loads and then behaves correctly when matches happen near it.